When an item's shop popularity rises over time (from low to Neutral, or from Neutral to Popular), the hero's statistics record nothing. These rises should be counted per item so that statistics and achievements can track how the player builds up popularity.

In the popularity countdown of ItemPriceManager, an upgrade raises priceInfo.popularity by one step and clamps it with Mathf.Min at 3. When the new value is Neutral, it reloads cyclesToUpgradePopularity from cyclesNormalPopularity. Otherwise the countdown stays at 0. Nothing tells HeroStatistics that a rise happened.

I will report the event right where the value changes. I look up the item with ItemDatabase.GetItemByName(priceInfo.name) and call RegisterPopularityAscendedToNeutral inside the existing Neutral branch. In a new else branch I call RegisterPopularityAscendedToPopular.

The clamp is the tricky part. An item that is already Popular stays Popular after the increment. Without a check it would register a Popular ascent every time. So I capture wasPopular before the increment and only register when the item was not Popular before.

I still need to confirm one thing. Every path into this upgrade should start from a state whose next step is Neutral or Popular. If an item could rise from None, the else branch would record the wrong event.

Tests should pin down three cases. A rise to Neutral records exactly one Neutral event. A rise from Neutral to Popular records exactly one Popular event. An item that is already Popular records nothing.